The terrain randomiser writes its vertex offsets back into the shared mesh. Every object using that mesh gets deformed, and so does the mesh asset itself. Each object should be randomised on its own copy of the mesh. Whether it gets a collider should be set by the caller rather than decided by a hard-coded object name.

In Start, RandomiseTerrain takes GetComponent<MeshFilter>().sharedMesh, offsets each vertex's y by Random.Range(0, theHeight), and assigns the array back. Because the mesh is shared, every renderer using it gets the same deformation, and the asset can stay altered. Switching to MeshFilter.mesh makes Unity create a per-object instance, so only this object changes. The comment has to say this too. A MeshCollider is then added only when gameObject.name == "RoadDirt1". That ties the script to one scene object and breaks if it is renamed or reused.

I am replacing the name check with an AddCollider field that callers set. The scene builder already adds the component to RoadDirt1, so it has to set AddCollider = true there. That keeps the current collider behaviour. The collider added afterwards probably picks up the instanced, deformed mesh, which is what we want. A test should check two things. A second object sharing the mesh keeps its original vertices, and driving over the dirt road on a hills level probably does not report crashcollision.